The console runner reads commands and lets you play, but it never shows what the game logs. It also shows none of the sprite icons, so a user can't see the opened rate link, sounds stopping, or the music icon changing. The runner should print these as the engine's console would.

Right now Program.Main loads Home and runs one command per input line. Only the look command prints state, and that covers labels, showing panels and things in view. Host.log collects what the game logs, but nothing ever writes it out. Sprite names are never listed either. That makes it impossible to check from the outside that tapping ButtonRate opened a URL, that toggling music stopped the background sound, or that MusicIcon changed its spriteName. I'll flush the log after loading and after every command. I'll keep a printed index rather than clearing Host.log, since the tests read Host.log directly. Repeated consecutive lines collapse into one with a count, the way the console's Collapse does. The look command also gets a "sprites:" line.

The setting popup's two buttons each have a child named "Icon", which makes a sprites line ambiguous, so I'll rename them SoundIcon and MusicIcon. The test should pipe a script through Console.SetIn and capture Console.Out. It should then assert three things: the exact "Log: OpenURL: " line for the single URL in Host.urls, "Sound: stop soundBG", and a sprites line holding MusicIcon's expected sprite.